When ninja mode seeds a minigame, that minigame's score holds the minigameUnlocked sentinel, and the sentinel currently gets added into the course total. This inflates the totals players see. A seeded minigame should count as unlocked but add nothing to the course total.

Two total-score routines loop over every entry and add each entry's total score. One walks ScoresList and calls GetTotalScore. The other walks indices up to GetScoreDataEntryLength and calls ScoreEntry_GetTotalScore. When a minigame is seeded for ninja mode, its score is the minigameUnlocked value. ProgressItem reads that value as "unlocked", so it is a flag and not an earned score. Both loops currently add it straight into totalScore.

I'm keeping the sentinel where it is, because ProgressItem needs it to show the unlocked state. Instead, each loop checks the value and adds 0 when the score equals minigameUnlocked. Both loops need the same check, or the two totals will disagree. A real score that happens to equal the sentinel value would also be dropped, so I should probably check what range minigameUnlocked sits in. A test should seed one minigame, give the other entries normal scores, and confirm that both totals equal the sum of the normal scores only.